This screen, which rebuilds medical cost totals from the imported detail work data, no longer builds against the current shared common library. That library now uses different names for its log levels and for its transaction control modes, and several other screens and batch classes are being moved to those names at the same time. The form's logging calls and its begin, commit and rollback calls need to use the library's current names. Behaviour must stay exactly the same: the same messages logged at equivalent levels, and the same transaction boundaries and rollbacks.

Every event handler and helper in this form begins with a log call. The form-facing handlers (Load, Shown, FormClosing, the execute button, the three radio button CheckedChanged handlers and F7KeyProc) log at clsSysMst.logLevel.INFO. The internal steps (setCtlStatus, CancelProc, chkInput, runProc, getPatientList, detailRelation, the delete and calc helpers, UpdateMedCost, delWrk, getTotalField, EndProc) log at clsSysMst.logLevel.DEBUG. Inside runProc the update sequence is wrapped in a transaction. It starts with db.ctlTran(clsDB.ctlTranCT.START, False), rolls back with ctlTranCT.ROLLBACK whenever a step returns False or an exception is caught while db.statTran() is true, and commits with ctlTranCT.COMMIT before the work tables are cleared.

The common library's enums now carry other names. The log levels are NRM and DBG, and the transaction mode is clsDB.Enum_TranMode with Begin, RollBack and Commit members. The companion changes in other files show the same mapping: INFO becomes NRM, DEBUG becomes DBG, and in one batch class DEBUG_P also collapses to DBG. Some of those files also switch their imports from XCM.clsSysMst to TELREMEX.clsSysMst. This form qualifies everything as clsSysMst.logLevel and clsDB, so it probably needs no import edit. I still need to check which namespace clsSysMst resolves to here so the qualified names bind to the new enum.

I want a straight rename, with no compatibility aliases for the old member names and no wrapper around log or ctlTran. The rest of the codebase is moving to the library's names directly, and aliases would keep two vocabularies alive. Every call keeps its message text and method-name argument. The False second argument to ctlTran stays on every call, and statTran is untouched. No call moves, so the transaction still covers detailRelation, delDetailDataNoRel, delMedCosPre, calcMedCost, delMedCostZero and UpdateMedCost. delWrk still runs after the commit.

The mapping is the risky part, so I check it more than the edits. I am assuming NRM sits where INFO sat in the library's level filtering and DBG where DEBUG sat. If the thresholds moved, the same calls could start or stop appearing in the log. That is worth a look in clsSysMst, but it does not change what this form should pass. Begin, RollBack and Commit must mean exactly what START, ROLLBACK and COMMIT meant. A swapped member would silently commit a half-finished recalculation. I will compare each call against the matching old member rather than trust a search-and-replace. The rollbacks in the SqlException handler and the general Catch both still depend on statTran(), so a failure before the transaction begins still skips the rollback.

Nothing else in this file refers to the old enum names. I should still search the project for any remaining ctlTranCT or logLevel.INFO, DEBUG or DEBUG_P uses, because the build breaks on each one. Other forms are already being converted alongside this one. Any that are missed will fail to compile rather than misbehave, so the compiler is a reliable net for names, though not for a wrong mapping.

For testing, the project must build cleanly. A run of the execute button should produce the same log lines as before, at the normal level for the handler entries and the debug level for the internal steps. When one step, for example calcMedCost, is forced to return False, LORRIRIA_MED_COST and the other touched tables must be left unchanged, which proves RollBack maps correctly. A full successful run must leave the new totals in place and the work tables cleared, which proves Begin and Commit are correct.